Other parts of the codebase log through the BraleZa logger with level names such as ConsoleErrorMode, DEBUG or Trace. The LogType enum only has INFO, WARNING and ERROR, so those calls don't compile. Each name should be accepted and recorded at the severity it really means.

Right now LogType has exactly three members: INFO, WARNING and ERROR. Callers elsewhere pass other names, some console-mode style (ConsoleErrorMode, ConsoleDebugMode), some network or timeout style (V_TIMEOUT, V_TCP_IP_ERROR), and some plain variants like Info, Error or LOG_ERROR. Those names don't exist, so the calls fail. I could rewrite every caller to use the three canonical names, but that spreads the edit across many files. Adding the missing names as enum aliases that equal an existing member fixes it in one place. It also keeps the logger's per-level routing untouched, since an alias compares equal to its target.

Edge cases are in the mapping itself. Debug-ish names like Trace, DEBUG_LOG and ConsoleDebugMode go to INFO. Bug_Fix goes to ERROR, and DEBUG goes to WARNING. Each choice is deliberate and should not be "normalised" later. Because the aliases share values, ToString on a value may print an alias name rather than INFO, WARNING or ERROR. The test asserts the literal "ERROR" appears in the error file, so how the level is rendered still needs a look. The test should pin these routes: INFO to the info and general logs, ConsoleErrorMode to the error and general logs but not the info log, and DEBUG to the warning file and not the error log.